The On.Terraria.GameContent.UI.Chat hook wrappers do not build. ItemTagHandler, its nested ItemSnippet, and the glyph and color tag handlers are each declared as plain static classes in more than one source file. Several hook and orig delegate types are also defined twice. The compiler rejects this, so none of the chat tag hooks can be used.

Each wrapper class should be one type assembled from its files, with every delegate declared exactly once. The public delegate and event names and signatures must stay as they are, so existing hook code keeps compiling.

In this file, On.Terraria.GameContent.UI.Chat.ItemTagHandler is a non-partial static class. It declares hook_GenerateTag, orig_GenerateTag, hook_ctor and orig_ctor, plus the hook and orig pair for Terraria_UI_Chat_ITagHandler_Parse. Its nested, also non-partial, ItemSnippet declares OnHover, UniqueDraw and ctor delegates. Another file declares a static ItemTagHandler in the same namespace. That file holds its own Parse delegate pair (using a fully qualified Color) and its own GenerateTag pair. The same overlap happens for GlyphTagHandler with its nested handlers and snippet, and for ColorTagHandler.

Two non-partial declarations of one type are a hard compile error. Even after both are marked partial, every delegate name that appears in both halves becomes a duplicate member. So marking the classes partial is not enough by itself. Each delegate also needs exactly one home.

I am keeping the split and making every declaration partial, including the nested ones. The alternatives the code suggests are worse. Deleting one file outright would lose events and delegates that only that file defines. Renaming the duplicates would change the types that users' lambdas convert to when they attach to the events, which breaks their code. With partial classes the public surface stays identical and only declarations move.

The split I am settling on for ItemTagHandler is this. This file keeps GenerateTag and ctor, and drops the Parse delegate pair. The other file keeps the Parse pair and drops GenerateTag. For ItemSnippet, this file drops hook_UniqueDraw and orig_UniqueDraw. I still need to confirm they are declared in another partial part; if they are missing there, the UniqueDraw event stops compiling. The surviving UniqueDraw declaration must keep the out Vector2 size parameter exactly, because a hook type with a different signature would not bind to the detoured method. It must also keep the same parameter order.

Several edge cases need care. Every part of a partial type must carry partial, and they must agree on accessibility. ItemSnippet in particular has to be partial in every file that declares it, or the compile error simply moves one level down. The nested ItemSnippet defines its own Target and hook_ctor, which hide the outer ones. That stays true across parts because member lookup happens on the merged type. Color is written through a using directive in one file and fully qualified in another, but both name Microsoft.Xna.Framework.Color, so the surviving Parse pair is the same type either way. The private InstanceFlags and StaticFlags constants must also be declared in only one part. In the same pass, the GlyphTagHandler files gain partial on the outer class and all four nested classes. That file has its GetGlyph and Parse delegates removed, and the ColorTagHandler file loses its Parse pair. I still need to check that each event's delegate type is defined in exactly one remaining part.

A test should first pin down that the assembly builds. Then, via reflection, it should confirm that each of hook_GenerateTag, hook_Terraria_UI_Chat_ITagHandler_Parse, ItemSnippet.hook_UniqueDraw and ItemSnippet.hook_ctor exists once, with the expected parameter list, including the out parameter on UniqueDraw. Finally, it should check that adding and then removing a handler on each event resolves a target method through GetMethod without throwing, for the static GenerateTag and for the explicit interface Parse.